The loading and citation-field code is hard to read and uses misspelled member names. Loop counters are called io and io2. The author-role value is also stored in io. The list of authors for the parent work is auCeku. On the document class, the fields jinyIdenfifikator and frekcenceVydavani and the method jinyIdenfifikatorCelek are misspelled. Anyone searching for "identifikator" or "frekvence" misses them. I want the names to say what they hold and to be spelled correctly, with no change in behaviour, so the code is easier to maintain and search.

This code reads the stored XML in several passes. First it reads the styles from /citace/styly/styl and counts them with io, so the style marked aktualni can be saved into Properties.Settings.Default.vybranyStyl. Then it fills the slozky array, the dokumenty array and the citaty array, all using the same counter io2, which is reset to 0 before each loop. Inside the document loop there are two author blocks, one for the document itself and one for dokument.celek. Each declares a local io and sets it from the "role" element with Convert.ToInt16. Values 0 to 3 send the author to autori, editori, prekladatele or ilustratori. Later, when filling the Word source fields, the authors, editors and translators of the parent work are collected into auCeku.

None of this is a bug. The problem is readability. The name io tells a reader nothing, and in the author blocks it means something quite different from a counter. I will rename the style counter to indexStylu, the array counter io2 to index, and the role variable to role. With role, the chain of comparisons against 0, 1, 2 and 3 reads as role dispatch. auCeku becomes autoriCelku, which fixes the misspelling of celek and says what the list contains.

The member names jinyIdenfifikator, frekcenceVydavani and jinyIdenfifikatorCelek are typos. These are not local to this file. They are fields and a method on Dokument. Renaming them here only works if the declarations change too, so I will also rename them in the Dokument class, including its serialisation helper that writes ExtraIdentifier. The unused-looking field jinyIdenfifikatorCelku will be renamed as well for consistency. After the rename I need to search the whole project for any remaining use of the old spellings, in forms, exporters or anywhere else. C# will not compile if I miss one, which makes this safe to do by hand.

The XML element names stay exactly as they are: "jiny_identifikator", "frekvence_vydavani" and "role". The Word field tags also stay the same: ExtraIdentifier, Frequency and Author/b:BookAuthor/b:NameList. Existing data files and documents must keep loading, and only C# identifiers change. There is one scoping point to check. The two author blocks each declare role inside their own foreach/if body, just as io was declared before. Also, indexStylu lives in the styles block, while index is declared later at the slozky level. So no new name collision or shadowing appears. The counter index must still be reset to 0 before the documents loop and again before the quotes loop, exactly as io2 was.

I could have given each array its own counter instead of reusing one. That changes structure for little gain, though, and I would rather keep this a pure rename. I will also leave the pattern of repeated SelectSingleNode calls alone. Refactoring it would mix behavioural risk into a naming cleanup.

No new behaviour needs testing. What a check should confirm is that loading a file with styles, folders, documents and quotes still gives the same vybranyStyl and the same array contents. Authors with each role 0 to 3 must land in the same lists, for both the document and its celek. jiny_identifikator and frekvence_vydavani must still reach the ExtraIdentifier and Frequency fields. For a part with both a document and a celek identifier, jinyIdentifikatorCelek must still join them with ". ".